The per-skill cap of 10 is written as a bare literal in several places. The skill-point highlight's Update check uses it for each sigil colour's pair of skills. The skill counter uses it for its "x/10" text and its maxed colour. The skill purchase click uses it as its guard. The boost counter and boost purchase code carry their own copy. If the cap is tuned in one place and not the others, the highlight can pulse for skills that are already full, or stay dark when points can still be spent. Every check and display should read the cap from one shared place so they stay consistent.

Right now SkillPointsHighlight.Update lights the highlight sprite and turns on the spinner when any sigil colour has a positive count and at least one of its two skills is below 10. The pairs are Red with mace/maceStun, Blue with armor/shield, Yellow with conviction/abilities, and White with stamina/roll. SkillPointCounter and SkillPointManager each hardcode 10 on their own. The comment next to the SkillPointCounter number says it is "matching" SkillPointManager, which is a hint that the value is duplicated and easy to let drift. If the limit ever changes, the highlight should only glow when a click in SkillPointManager would actually add a point.

I'll put the cap on GlobalLevelList as a static constant next to the skills dictionary and reference it everywhere the literal appears. I'll give boosts their own constant, separate from skills, because they are a different system that just happens to share the value today. I'll only swap the literal. The boolean structure with its && and || precedence, and the strict < comparisons, stay exactly as they are, so behaviour is identical at the current value. The dictionary lookups still index directly and will throw if a key is missing, just as they do now.

The other places have to change at the same time: the SkillPointCounter text and its == check, the SkillPointManager guard, and the BoostCounter and BoostManager equivalents. The stale comments that mention 10 probably deserve a look afterwards. For a test, I'd set a sigil count of 1 and both skills of that colour to the cap, then confirm the spinner is off. Dropping one skill to cap minus one should turn it on. A zero sigil count should keep it off whatever the skill levels are.